During activity import, a row that has a periodicity type set but an empty or invalid frequency or calculation method throws an exception out of the row-processing method. The whole import can break on one bad row. Such rows should instead be reported as failed, like other invalid rows, so the import carries on and the failure is reported properly.

Right now, when a periodicity type is present, the code builds a `Periodicity`. It then assigns `GetPeriodicityFrequency(activityRow).Value` and `GetPeriodicityCalcMethods(activityRow).Value` directly. Both helpers return nullable values, so an empty or unparsable column yields null, and `.Value` throws. The existing comment says as much: the exception escapes the method instead of returning `Status.Failled`. Other problems in this method seem to end in a status return, so this path is the odd one out.

I'll read both nullables into locals and return `Status.Failled` if either is null. Only after that check do I assign `.Value`. A try/catch around the assignments would also work, but it would hide other exceptions, so an explicit null check is clearer. The `newActivity.Periodicity` object has already been created by the time I return, which is probably fine because the activity is discarded on failure, though I should check that the caller doesn't persist anything. `StatutoryHolidaysId` keeps its lenient behaviour of returning 0. Tests should cover a row with a periodicity type and an empty frequency, one with an invalid calculation method, and one where both are valid. The first two should return Failled without throwing; the valid row should still assign both values.